On devices whose system locale uses a comma as the decimal separator, cinema "wait" commands with fractional seconds are misread or fail to parse. Numeric values from the game's XML data should parse the same way regardless of the player's locale.

CinemaPlayer handles a "wait" command by reading the "sec" attribute and passing it to System.Convert.ToSingle with no format provider. That call uses the current thread culture. A value such as "0.5" in the data then depends on the device locale. Where the decimal separator is a comma, the "." is not read as a decimal point, so the wait length comes out wrong or the parse throws. The XML is authored with "." decimals no matter where it runs, so the parse should not depend on the player's locale.

I will pass CultureInfo.InvariantCulture to the conversion and add the System.Globalization import. I am not changing the thread culture globally, because that would reach into UI formatting and other code. The same locale-dependent ToSingle pattern appears in the hit-time code, the viewer code and the grid rows in Util, so those get the same fix. A test should run a cinema wait under a culture like de-DE and check that "0.5" still means half a second.